The subsystem-destroyed checks compare the requested state against KsState.Undetectable. The status API now reports requested states as EthercatState values, so these checks no longer fit the type. Mailbox mapping and status polling still need to notice a destroyed subsystem, so they refuse to map memory and stop polling.

In two places the code builds a SubsystemStatus, fills it with Api.GetStatus(ss, null), and compares ss.RequestedState against KsState.Undetectable. The comment on each check treats that value as "destroyed". In the first place, the mailbox setup throws InvalidOperationException because there is no memory to map. In the second, the polling timer callback disposes the timer so polling stops for good. The tests and the new Api link code work with EthercatState: the status reports EthercatState.ecatOP after Start and ecatOffline after Stop, and RequestState takes an EthercatState. So RequestedState is probably typed as EthercatState now, and the old comparison no longer matches the type.

The closest equivalent for "destroyed" is EthercatState.ecatOffline. I will swap only the compared constant and keep both branches as they are, including the comment's wording. One edge case needs a look: a subsystem that is stopped but not destroyed may also request ecatOffline, and it would then count as destroyed. A test should cover mapping and polling after Stop and after Destroy. Other uses of KsState in the project still need a look as well.